In two-player split screen, player two's view sits one pixel too low, so it no longer ends at the screen's bottom edge. Each half-screen camera also culls things that are actually visible. This affects objects near the sides, and large objects whose corners all lie outside the view. Both views should fill the screen exactly and drop only what is truly off screen.

Right now SetScreen puts player two's viewport at vp.Height / 2 + 1 with height vp.Height / 2. That leaves a one-row gap and pushes the bottom edge past the screen. The frustum plane widths come from the constructor's full-screen aspect ratio. The half-height projection is built with aspectRatio * 2, though, so the culling frustum is narrower than what is drawn, and points near the sides get rejected. boundingBoxInFrustum tests only the eight corners, so a box that surrounds the camera counts as outside. I'll start the lower half at the midpoint. At the end of SetScreen I'll recompute nearPlaneWidth and farPlaneWidth from viewport.AspectRatio, rather than patching aspectRatio in each branch. In the box test, when no corner is inside, I'll use the farthest corner along each plane normal and reject the box only if that corner lies behind some plane. That can still pass a few boxes near edges, which is an acceptable miss for culling. I'll also update the comments that call the sizes fixed.

The test needs split screen with player two. It should assert that the viewport's Y plus Height equals 720. It should check that a point three quarters of the way out sideways, scaled by Projection.M11, is inside the frustum. It should also check that a ±1000 box around the camera counts as visible.